The view base class is not usable yet. Picking objects under the mouse throws NotImplementedException. Painting throws NotImplementedException as well. Point input only returns the raw drawing-plane point under the cursor and never snaps. As a result, selection, drawing commands and measuring actions that need a picked object or a snapped point cannot work in a view.

The view should do three things:
- Return the visible objects near the mouse. In single-pick modes it should return only the one nearest the viewer.
- Snap input points to object points, or to the grid when the grid is on.
- Paint the model, the selection and the feedback of running actions, together with the registered paint handlers.

Today PickObjects and OnPaint both throw NotImplementedException. The one-argument AdjustPoint takes Projection.DrawingPlanePoint and sets LastSnapMode to DidNotSnap. The overload that takes a BasePoint ignores the base point and forwards to it. The frame now maps many menu ids to construction, measuring and editing actions, and CadCanvas calls into the view to paint. All of these reach one of these three methods sooner or later, so nothing works past an empty window.

For picking, the pick area comes from Projection.GetPickSpace. It gets a square of PickRadius pixels around the mouse, and that radius is read from the frame setting "Select.PickRadius", defaulting to 5. Each visible object is tested with go.HitTest(area, false). I enumerate visible objects in one helper, which skips invisible objects and objects on hidden layers. For face-picking modes the helper yields the faces of Solids and Shells instead of the solids themselves. singleFace is mapped to onlyFaces for gathering candidates. For single, singleFace and singleEdge, when more than one object is hit, I keep only the one with the smallest Position along Projection.PointBeam(MousePoint). The tolerance passed to Position is DeviceToWorldFactor times the radius. The alternatives would be taking the first hit or the smallest screen distance, but both pick hidden objects behind the front one.

For snapping, both AdjustPoint overloads go through one private Snap routine. The base-point overload sets BasePointValid and BasePoint on a SnapPointFinder, so that drop points become possible. The modes come from frame.SnapMode, or SNAP_POINT when there is no frame. Every visible object not in toIgnore gets FindSnapPoint. toIgnore matters: an action's own feedback object must not snap to itself. If the finder snapped, its SnapPoint is used. If it did not and the GRID mode is on, I round the drawing-plane coordinates to the distance from the "Grid.Distance" setting, which defaults to 10. I guard against a distance of zero or less, and report DidSnapToGridPoint. Otherwise the result is the finder's SourcePoint3D with DidNotSnap. Object snaps win over the grid on purpose: a nearby endpoint is what the user means.

For painting, output goes to Canvas.PaintTo3D. The clip rectangle is used when there are event args, otherwise DisplayRectangle. The order is: Background handlers, then the model objects, then Drawing handlers. Next comes the selection, drawn in SelectMode inside PushState/PopState so the state does not leak, then Select handlers. After that comes each action's feedback: normal objects, transparent objects with blending switched on and then off again, and FeedBack.PaintTo. Last are the Active, Action, Special and UserInterface handlers. The action list comes from FrameImpl.Actions when the frame is one. Otherwise it is just the ActiveAction, or empty. I still need to check that PaintHandlers handles aspects that have no handlers registered.

Edge cases: a null Model returns an empty list, or the drawing-plane point, rounded to the grid when the grid is on. A null PaintTo3D returns early. With no frame, PickRadius falls back to 5 and snapping falls back to point snaps.

Tests should check the following:
- A single-mode pick over two overlapping objects returns the nearer one.
- Objects on a hidden layer and invisible objects are neither picked, snapped to nor painted.
- Objects in toIgnore are skipped when snapping.
- The grid rounding and DidSnapToGridPoint result apply only when no object snapped.
- The base point enables perpendicular-foot snaps.
- The paint order puts feedback over the selection, and the selection over the model.